The view model that builds export options decides whether PowerPoint and multi-sheet PowerPoint export are offered. It reads permission names that don't match the ones the renderer and controller use for saving to PowerPoint. What the dialog offers should agree with what the export code actually enforces.

Today the view model loads the report and then sets allowPowerpoint and allowPowerpointMultiSheet. It does this by asking IsPermissionAllowed with BookPermissions.AllowRenderPowerpoint and AllowRenderPowerpointMultiSheet, with a default of false. The BookPermissions names are being brought into line across the site. PrintAllowed becomes Print. SaveToExcelAllowed and SaveToExcelMode become SaveToExcel. SaveToExcelLiveAllowed becomes SaveToExcelLive. UsePrintObject becomes UsePrintObjectSettings. RenderPowerPoint is also moving off SaveToPowerPointAllowed. I'm switching this view model to SaveToPowerPoint and SaveToPowerPointMultisheet, so the options dialog reads the same permission keys the rest of the PowerPoint path is moving to.

I keep the false default on both calls, so an unset permission still hides the option. Nothing else in the view model changes. The publication options, parameters and sheet list are built as before. I still need to check that RenderPowerPoint and any multi-sheet path end up on the same SaveToPowerPoint names. A test should set each of the two permissions on its own and assert the matching flag, and it should also check that both flags are false when neither permission is set.